The Z21 command code is hard to read and review. Almost every frame builder is buried under casts that do nothing: byte values cast to byte again, checksum results wrapped in another byte cast, shift counts cast to int, and fully qualified type names where a short name would do. The same noise appears in small helpers elsewhere in the project. The code should read cleanly so the protocol bytes are easy to check by eye. Every frame sent to the Z21 must stay exactly the same byte for byte, and nothing outside the code should behave differently.

Most public commands in this class build a Z21SendData from a header, an X-header and a handful of payload bytes, often including an XOR checksum from Z21Traits.Xor. Today almost every argument carries a cast. Z21Traits.X_HEADER and X_DB0 are cast to byte. Literal zeros are written as (byte)0x00. Whole Xor calls are wrapped in (byte)(...). Shift distances like X_Q1_LOC, X_N_POSITION_LOC and X_ON_PORT_LOC are cast to int, and BitConverter.GetBytes(...)[n], already a byte, is cast to byte again. Reconnect also spells out System.Net.Sockets for Socket, AddressFamily, SocketType and ProtocolType. The result is lines like GetLocoInfo and SetLocoDrive, where the brackets hide the actual checksum logic.

The casts are noise, not behaviour. The traits constants are probably already byte, or int where they serve as shift counts. Xor probably returns byte. An indexed byte array element is a byte. A constant int literal in range converts to a byte parameter implicitly, so 0x00 binds the same as (byte)0x00 wherever the target is a byte. I only drop a cast when the operand already has the target type or converts to it implicitly as a constant. Where a cast does real work, it stays. The (byte) around expressions like (adresse.ValueBytes.Adr_MSB & Z21Traits.X_BUSY_MASK) | Z21Traits.X_HEADER is needed because bitwise arithmetic on bytes yields int. The same goes for the (byte) around the shifted-and-ORed turnout flag byte and for (byte)data.Port.

The one real risk is overload resolution on the Z21SendData constructor. If there are overloads that take int, or that differ by the type of the leading argument, removing a cast could pick a different constructor and change the frame. That is why I leave the leading (byte)0 in GetVersion and the leading (byte)0x02 and (byte)0x00 in LogOFF alone. Those first arguments likely steer which overload is chosen, and the cost of keeping them is small. I still need to look at the constructor signatures to confirm that every trailing literal I simplify lands in a byte slot, for example the trailing 0 in the Besetzt branch of the default case.

For Reconnect, shortening the socket type names only compiles if System.Net.Sockets is imported in this file. I need to make sure that using directive exists or add it. It must not create an ambiguity with another Socket type in scope. The same applies to the change elsewhere from System.IO.File.WriteAllText to File.WriteAllText. System.IO needs to be imported there, and no other File type, such as a property or class in the SyveDex.ModelRail namespace, may shadow it. I'll check both before relying on the short names. The other files in this pass get the same treatment with the same rule: remove only what is provably redundant.

I'm not touching logic. The Forward, Backward and default branches of the loco drive switch keep their speed-step choices. Nothalt still sends X_HEADER, 0x00 and ZDB3_1 with the matching checksum. SendAccessoryCmd still sends the activate frame, sleeps data.Delay, then sends the deactivate frame. The order of Send calls and the Thread.Sleep(150) pauses in GetVersion are unchanged.

A test should pin down the exact bytes. For each command (GetVersion, GetStatus, the three power and stop calls, GetFirmwareVersion, GetLocoInfo for short and long addresses, SetLocoDrive in each direction and in the default branch, Nothalt, LogOFF and SendAccessoryCmd with both Q1 values and several ports), capture the buffer handed to Send. Compare it against the frames the current code produces. Identical output across that set shows that the cleanup changed formatting only.